Two things in the main window don't work today. The "user list" entry in the orb menu does nothing when clicked, while the ribbon's user-list button opens the user list dialog. Under Mono, closing an MDI child window leaves its button in the open-windows ribbon panel, so the panel drifts out of step with the windows that are actually open. The orb entry should open the user list like the ribbon button does. Closing a window should remove exactly its button.

The orb's `orbUserList` gets its image, small image and text in the designer code, but no Click handler. `ButtonUserList_Click` already opens `UserListForm` centred on the parent as a modal dialog. The simplest fix is a small `OrbUserList_Click` that forwards to it, wired next to the other `orbUserList` setup. That keeps one place that opens the dialog. For the panel, the close handler looks for the closed form in `MdiChildren` to find `indexPanel1`. Under Mono the form has already left `MdiChildren` by then, so the index stays -1 and nothing is removed, as the existing comment admits.

When the index is -1, I can compare the panel buttons' texts, in order, against the remaining children's titles. The first position where they differ is the closed window's button. If every remaining child matches, the stale button is the one just past them, at `zbyvajici.Length`. This relies on the panel keeping the same order as `MdiChildren`, which I still need to confirm. With duplicate titles, it may hide a different but same-titled button, which probably looks identical. A failure while hiding the button is still swallowed by the existing try, but the new comparison loop runs before that try and is not covered by it. The .NET path, where the form is found, is unchanged. A test should click the orb user-list item and expect a `UserListForm`. Another should open several children, close a middle one and the last one, and check that `panelOpenWindows` texts match the remaining windows.